Several test files each build their own copy of the same level: the example's first-level ground with camera, spawn, floor, LevelBegin bringing in Afonso, Didi and Beto, the "prepare-se" sign and the HUD. Each then steps the same number of frames and finds the landed hero its own way. The enemy tests carry one more private copy of this. When the level start changes, every copy has to be fixed by hand, and they already differ in small ways. The enemy tests should use the one shared level start the other suites use, with the same scene name and first hero as before.

Today EnemyTests has its own internal static Level(Action). It calls Stage.Fresh and registers a "Fase" scene with LevelBase, a 60-wide "Chao" floor, CharacterBegin, a LevelBegin wired to the three heroes and a BordasInicio prefab, the "prepare-se" renderer and the HUD, followed by the test's objects. It then loads the scene, steps 250 frames and returns GameObject.Find("Afonso"). HeroStage, Levels and WorldScene each carry a near copy of this. They differ only in details: HeroStage uses an 80-wide floor, Levels adds a wall, and WorldScene goes through Stage.Build, sets CharacterStats.firstNumber after building and finds the hero by the "Player" tag. So the problem is plain duplication, and it is already drifting.

The other suites are moving to Stage.Level(scene, firstNumber, extra), which returns the landed hero. I'll make EnemyTests do the same and delete its private Level outright. I could keep Level as a thin wrapper over the shared one, but it would add nothing. The four call sites become Stage.Level("Fase", 0, ...) with their bodies unchanged, so the crate, the Terminator, the respawning enemy and the vending machines are still built inside the scene. The one-line Machine() call keeps its shape.

There are a few edge cases to watch. The old helper never set CharacterStats.firstNumber, so it relied on whatever Stage.Fresh or an earlier test left behind. Passing 0 now makes the choice explicit, and 0 should probably still bring in Afonso, which is the hero the old return value looked for. I still need to check which floor width the shared level lays down. The Terminator spawns at x 20, and the camera must follow the running hero there, so a floor of at least the old 60 matters. The returned hero is not used in the lines these tests touch, but a second look should confirm nothing downstream relied on the name lookup rather than a PlayerController or tag lookup. The scene name stays "Fase", so any spawner or LoadNextLevel logic keyed to it is unaffected.

Alongside this, HeroStage gives up its Current, StepUntil and Level in favour of Stage.Hero and Stage.StepUntil. It now sets foundDidi inside the scene body rather than before loading, which is fine as long as LevelBegin reads it later. Levels.HoldUntil reuses Stage.StepUntil. WorldScene disappears and its callers pass firstNumber 1. No new test is needed. The enemy tests, hero-switch, hazard, gravity and mech tests passing with only their helper calls changed pin down that the shared level behaves like each old copy did: the hero has landed and can act after the shared step count, and the enemies activate and die as before.